Several protected-preset preference identifiers still carry old `PreferenceInfo_`-style names. Examples are `PreferenceInfo_QResiProtectedPresetEnabled`, `PreferenceInfo_PRD_ProtectedPresetValue` and `PreferenceInfo_PROTECTED_PRESET_VALUE_FOR_QRESI`. These names do not match the device families they belong to (GRAFIK T hybrid keypads, Dart dimmers, Sunnata fan controls) or the string keys used elsewhere, such as "ProtectedPresetEnabledForDartDimmer". The mismatch makes it hard to tell which enabling switch goes with which preset level. I want the identifiers to read consistently and say which device and setting they cover. Runtime behaviour and stored preference values must stay exactly as they are.

In the global preference model view, the handler that reacts to a "PreferenceValue" change compares `this.Id` against several `PreferenceInfoType` members. When a protected-preset "enabled" switch changes, it finds the matching level preference in the right group with `First`. It then recomputes that view's `displayPreferenceValue` and raises "DisplayPreferenceValue". The Sunnata fan-control case instead calls `EnableProtectedPresetForSunnataFanControl()`. All of that logic is fine. What is wrong is the vocabulary: the enum members it names are legacy-style and do not say which device they belong to.

The renaming is happening on the `PreferenceInfoType` enum itself. This handler has to follow it, or it stops compiling. The new names follow the pattern the string-keyed calls already use:
- `PreferenceInfo_QResiProtectedPresetEnabled` becomes `Device_ProtectedPresetEnabled`.
- `PreferenceInfo_ProtectedPresetEnabled` and `PreferenceInfo_PROTECTED_PRESET_VALUE_FOR_QRESI` become `GrafikTHybridKeypadProtectedPresetEnabled` and `GrafikTHybridKeypadProtectedPresetLevel`.
- The RF Darter pair becomes `ProtectedPresetEnabledForDartDimmer` and `ProtectedPresetLevelForDartDimmer`.
- The Sunnata member becomes `ProtectedPresetEnabledForSunnataFanControl`.

Now an enabled switch and its level read as a matched pair.

I could keep the old names as aliases with the same underlying values and migrate slowly. That would leave two names for every id and invite new code to pick the wrong one. A straight rename fixes every reference at once and lets the compiler report any caller I miss. This only holds if the numeric values stay the same, because ids are compared as `uint` and preferences are persisted. I still need to check the enum definition to confirm each renamed member keeps its value.

The edge cases are unchanged, and I want them to stay that way. `First` still throws `InvalidOperationException` if the group has no child with the target id. The group lookups still use `GrafikTHybridKeypads` and `RFDarterDimmers`, and the first branch still targets the group whose code 5 is noted as `LOCKED_PRESET_PREFERENCE_GROUP`. The branch between the keypad and Sunnata cases is not part of the rename and stays as it is. I also keep the inline comments, which still describe the right lookups.

The same rename has to reach every other reference:
- The project-level counterpart of this handler uses `ChildProjectPreference` and `ProjectPreferenceModelView`.
- The preference setter still checks `PreferenceInfo_NightLightIntensity` (not renamed) alongside the two level ids, and writes the keypad enabled switch through the enum-based `SetPreferenceValue`. Its comment naming the QRESI enabling switch should switch to the new name.
- The domain object that reads Dart ring intensities uses `ActiveRingIntensityForDartDimmerButtons` and `ActiveRingIntensityForDartSwitchButtons`, which become `DarterDimmerActiveIntensity` and `DarterSwitchActiveIntensity`.

A project-wide search for each old member name should come back empty before I'm done, including in XAML bindings or serialized mappings that the compiler cannot check.

Tests should show the rename changed nothing observable. First, each renamed enum member keeps its previous numeric value. Second, setting the keypad or Dart dimmer enabled preference still refreshes "DisplayPreferenceValue" on the matching level view. Third, the Sunnata branch still calls its helper. A test that loads saved preferences and resolves them by id would also catch any value drift.